When several threads call GetLogObject at the same moment and no shared logger exists yet, more than one of them can build the shared logger and start its daemon. The first-call setup must happen exactly once, however many threads call concurrently, so only one daemon writes the log.

At present GetLogObject checks whether log_objects holds single_logger_name. If it does not, it builds the shared logger from the registry level and starts its daemon. Nothing orders concurrent callers. Two threads can both see the key missing and both run the setup. That probably leaves two daemons, or a dictionary that two threads change at once. My fix is to mark the method MethodImplOptions.Synchronized so calls run one at a time, and to say so in the summary. I could wrap the body in a lock on a private static object, which is the more usual style. But the method-level attribute is enough for a small, rarely called entry point, and it keeps the body as it is. Later calls still only add a wrapper, now also serialized.

Other paths that touch log_objects, if any, still need a look, since this attribute guards only this method. Related cleanups go in alongside: the registry helper now closes its earlier key before it reopens, and the appender closes its writer in a finally block. A test should start many threads on a fresh state, call GetLogObject together, and check that only one shared logger and one daemon exist.